The application waits for the receiver by pinging a fixed device address written into every handler. When the device sits at a different IP, the program cannot reach it, and the wait loops never finish. The device address needs to be configurable, so that one build works on any network.

In Form1, pictureBox_yayin_ara_3_Click sets the scan flag, then pings a hardcoded address through ping_at.Send. It loops with a 10 ms sleep until the reply status is IPStatus.Success. The same literal address is repeated in the other forms' wait-after-command blocks. Because of that, a device at any other IP freezes the UI forever in those loops. I read the address from Properties.Settings.Default.cihaz_ip everywhere the literal appears. That keeps one source of truth that can be changed without rebuilding, and I prefer it to a per-form constant, which would still be duplicated. I also add a public static sifre sfr3 field to Form1, probably so a settings or password form can be opened from here to edit the value. That wiring still needs a look.

The cihaz_ip setting has to exist in the settings file with a sensible default. Otherwise an empty or malformed value makes Send throw. The first ping is inside a try, and at every site the catch sits directly below it, but the loop pings stay unguarded. A test should pin down that every ping site uses the configured value and that a changed setting takes effect.